The field and local names in the weapon trigger scripts are cryptic, so it is hard to tell what they refer to. In sp_trigger, the Animation taken from "MasterParent" is called bta, and the spas_bullets component is held in a local called scriptB2. The same vague names, and names copied from other weapons such as bullet_sp_go inside the bazooka script, turn up in other scripts as well. I want these renamed to names that say what they hold, so the recoil and ammo code reads clearly. Behaviour must not change.

In sp_trigger, Start finds "MasterParent" and stores its Animation in a field named bta. The recoil coroutine then uses that field to drive the "sp_recoil_back" clip. It first plays the clip forward from normalizedTime 0 at speed 12. After 0.04 s it plays the clip backward from normalizedTime 1 at speed -2.9. The field exists only for this recoil, so I'll call it recoilAnimation. When a shot fires, the code looks up "spas_gui_bullets" and calls dec_bulets_spas on a local named scriptB2. I'll rename that local to spasBullets.

This is a pure rename. I'm not touching any values, clip names, timings or object lookups, and the existing comments can stay. I considered moving the GameObject.Find for "spas_gui_bullets" into Start, but that would change when the lookup happens. It would also widen the scope beyond naming, so I'll leave it alone.

The same names recur elsewhere, so I'll apply one consistent scheme across those scripts as well:
- bz_trigger gets recoilAnimation, and its bullet_sp_go local becomes bullet_bz_go.
- sp_clip_button gets spasBullets.
- mp_trigger and mp_clip_script get mp7Bullets.
- In gizmo_MG, repetA becomes relButtonAnimator. Start currently calls GameObject.Find("rel_button") twice. I'll fold that into a single relButton local that supplies the Animator, the AudioSource and the Animation. It is the same object, so this changes nothing observable. objectD becomes guiBullets.

Any other references to these private fields and locals sit inside the same scripts, so the compiler will catch anything I miss. A quick search for the old names in the remaining scripts is still worthwhile. There is no new logic for a test to cover. The check is that the project compiles and that firing still produces the same recoil animation and the same ammo counter updates as before.